Several comments in the save manager describe behaviour the code beside them does not show. One cites a parameter name the call does not use, and another makes a claim about maximum gold. Misleading comments invite wrong assumptions during later edits, so they should match the calls they annotate.

When rewards are rerolled, the loop over `item.GetNumRewards()` calls `PregenerateRelicRewards` with `fromReroll: true`. The comment above it talks about `regenerateReward`, a name that does not appear in the call, and says the relic rewards are "drawn again". In the gold branch, `AdjustGold(-value, isReward: false, applyTrialDataModifiers: false)` carries a comment about never raising the maximum gold. Nothing in that call speaks to maximum gold. What the arguments do say is that the cost is not treated as a reward.

I am only rewording comments, not changing behaviour, and the wording will follow the argument names actually passed. For the reroll comment, I still need to check in `PregenerateRelicRewards` exactly how `fromReroll` separates these picks from the earlier pregenerated ones before I commit to that phrasing. The same kind of drift exists in the merchant and draft screens, so those comments get the same correction alongside this one. Behaviour is unchanged, so there is nothing new for a test to pin down. A normal build and the existing tests are enough.